Opening a .tot song file has two problems. If loading fails part way, for example because the MP3 it names cannot be found or a value will not parse, the .tot file is left open. The user then cannot edit, move or delete it until the program lets go of it. Also, a `speed_adjust` value such as `2.0` is read using the machine's regional number format, so the same file means something different, or fails, on a PC that uses a comma as the decimal mark. The .tot file should always be released, and `speed_adjust` should be read the same way on every machine.

When the file name ends in "tot", the loader opens a `StreamReader` and reads it line by line. It splits each line on '=' and dispatches on the key: `tab_file`, `mp3`, `lead_in_milliseconds`, `speed_adjust`. It calls `reader.Close()` only after the loop finishes. Several paths leave the loop by throwing. A missing MP3 deliberately throws "MP3 file specified in TOT file not found". `int.Parse` and `float.Parse` throw on bad text. A line for one of those keys with no '=' makes `parts[1]` throw. `SongFactory().readFile` can probably throw on a bad tab file too. On any of these the close is skipped, and the handle stays open until the reader is finalized.

The fix is to make the close unconditional. The code already closes explicitly, so I'll keep that call and move it into a `finally` around the whole read loop. That way every exit path, normal or thrown, releases the file, and the exceptions still reach the caller as before. A `using` block would do the same job. The try/finally keeps the existing `Close` call and leaves the loop body unchanged apart from indentation.

The second problem is `float.Parse(parts[1])`. It uses the current culture, so a value written as `2.0` is misread or rejected under a culture whose decimal separator is a comma. .tot files are data files that move between machines, so they should be read with `CultureInfo.InvariantCulture`. I'm changing only the float parse. `lead_in_milliseconds` is an integer in the files I expect, so I'll leave its parse alone. The split-on-every-'=' behaviour described in the existing comment also stays as it is, since it is separate from this problem.

The test helper that writes a .tot should use `speed_adjust=2.0` rather than `2`. That exercises the decimal point, so the test would fail under a comma-decimal culture if the parse ever went back to culture-sensitive. A test could also run the parse with the current culture set to one that uses a comma, and check that the speed comes out as 2. For the handle, a test should load a .tot whose MP3 is missing, expect the exception, and then check that the .tot can be deleted or overwritten straight away.